The moving decoration controller exposes its width, direction, Y position, speed and deco type as bare public fields. Other code reads and writes them directly, and nothing ties that state to the component. The same values should be reachable only through properties under the same names, so callers stay unchanged. Doc comments should also use the multi-line summary style used elsewhere.

Right now DecoMovingObjectController declares ObjectWidth, Left, ObjectY, ObjectSpeed and Type as public fields. PreSetPosition reads Left, ObjectWidth and ObjectY to place the object just off the side it enters from. If Left is set, the x position is GScreen.width + ObjectWidth / 2. Otherwise it is -ObjectWidth / 2. I want that state behind properties. I'll move the values into private backing fields (_objectWidth, _left, _objectY, _objectSpeed, _type) and expose public get/set properties that keep the old names. Callers such as DecoManager, which probably sets these values when it spawns an object, keep compiling unchanged, and PreSetPosition needs no edit. Plain pass-through accessors keep the behaviour identical. I'm choosing explicit backing fields over auto-properties to fit the house style. I'll also reflow the single-line summaries into multi-line form, as in the test file.

One edge case is Unity serialization. Public fields show up in the inspector and are saved with prefabs or scenes, but private fields and properties are not. I still need to check whether any prefab or scene assigns these values in the editor. If one does, that data would be lost, and the fields would need [SerializeField]. Reflection or SendMessage lookups by field name would need the same check. For tests, a spawn check should confirm that a decoration still starts off-screen on the correct side at ObjectY.